The welcome window tests spell out the window's title text by hand, once as a shortened prefix and once in full. If the title wording changes, the tests break or keep matching a stale prefix. The tests should check the exact title the window really uses, taken from the window class itself, so the window and its tests cannot drift apart.

At the moment `OpensByItselfOnceWithoutTheMenu` counts the prefix "# LANVODOR Assets: Welcome", and the menu test counts the full "# LANVODOR Assets: Welcome to Cartoon FX Free" plus the size suffix. The title lives in two places, and the prefix check is looser than it looks, since any header starting with those words would match. My plan is to give `WelcomeWindow_CartoonFXFree` a private const for the title, and to have the test class read it once, the same way `MenuPath` already reads the menu path from `OpenWelcomeScreen`'s `MenuItemAttribute`. I look it up with `GetField` using NonPublic | Static and take `GetRawConstantValue`, so the window code needs no extra public surface.

`TitleLine` prefixes "# " to match the header format, and the menu test appends " (min 501x540, max 501x540)" to it, so the size check stays as it is. The field must be a const, or `GetRawConstantValue` will fail. If someone renames it, `GetField` returns null and the static initializer throws, so the whole test class fails loudly instead of passing silently. The window class also needs to use that constant wherever it sets its title.